The local-play test stops once the game-over panel announces the winner. It never checks that the panel's rematch button starts a new match, hides the panel, or leaves the bottom paddle able to move in that match. A broken rematch path would go unnoticed, so the test should cover it.

Right now the test ends after the game ends and the screen shows "gameResultText" with the winner. After that point nothing is exercised. I want it to click "gameOverPanel/rematchButton" the way a player would, rather than calling the coordinator method directly. The button probably only appears once the takeover finishes, so I retry the click until HostConsole returns an empty string, within 10 seconds. The scene-loading helper has to link that button to StartConfiguredGame. The console also needs a "hold" command that presses a key for a duration, because an instant tap would not move a paddle.

After the click, the test should check three things. The result text is gone from the screen. The manager reaches GameState.Starting. Holding "right" for 0.5 seconds moves BottomPlayerPaddle more than 0.5 units along x from where it started, within 5 seconds. I use a threshold instead of an exact position so the check tolerates differences in frame timing.